The prepay payment page for member orders keeps the current order's ID, user ID and price totals in fields shared by every request to the page. When two members pay at the same time, one of them can end up charging or refunding the wrong user or order. Each visitor's page needs to keep its own order and price data across the postback that submits the payment. A second problem: the "payment succeeded" message and redirect appear even when saving the payment throws. That message should only appear when the payment is actually recorded.

Right now the page declares orderId, userID, orderPrice, remiPrice, paymPrice and prepPrice as static fields. In ASP.NET that means one copy per application domain, not one per page instance. On the first GET, Page_Load reads OrderID from the query string and calls bindOrderInfo, which fills these fields. When the user posts back to pay, the handler reads the same fields. Any other request that arrives in between overwrites them. The handler then records income and expense, adjusts user money through membBll.addUserMoney(userID, outPrice) and redirects using orderId, so those calls can run against another member's account and order.

Making the fields instance fields removes the sharing. A postback builds a new page object, though, so the values set on the first load would be gone. I need per-page storage that survives the round trip. ViewState fits this page: the values are small primitives and they belong to this rendered form. Session would work too, but two tabs open on different orders would then overwrite each other, which is the same kind of bug on a smaller scale. Re-querying the order on every postback is also possible, but it costs database calls and the totals could change between the view and the submit. So I store orderId right after reading it from the query string. I store userID and the four prices in bindOrderInfo right after they are computed. In the postback branch I restore them. I only restore the prices when userID is present, because bindOrderInfo might exit early for an order with no data, and casting a null ViewState entry to decimal would throw. outPrice is already an instance field, so I leave it alone.

The second issue is in the payment handler. The success message and redirect through bp.PageRight sit in a finally block, so they run even after the catch block handles an exception from uiaeBll.Add or the later updates. I add a local flag that is set only after the last statement in the try block completes. The finally block calls PageRight only when the flag is set. Whatever the catch block already does for errors stays as it is.

Edge cases: ViewState must be enabled for this page, which I still need to check in the markup. The casts assume the stored types are exactly string, int and decimal, and that holds because I store them that way myself.

Tests should cover two concurrent sessions loading different orders, where each postback must act on its own userID and orderId. They should also cover a forced exception during the save, where the success message must not appear.